On this page, two app-bar menu items lead to the wrong pages. The travel-time item targets "/Traveltime.xaml", and the page is actually "/TravelTime.xaml". The about item opens About2 rather than the About page. Both should open the same pages the rest of the app's menus use.

btnMenu2_Click navigates to "/Traveltime.xaml" with a lowercase "t". The travel-time page that the other menus point to is "/TravelTime.xaml", and navigation URIs are probably matched case-sensitively, so this item likely fails or misses the right page. btnMenu5_Click sends the user to "/About2.xaml". The About page is where the GPS checkbox now lives, so About2 is the wrong target. In the handlers, I'm only correcting the two URI strings. I'm not restructuring the handlers, because the other menu buttons already point to the right pages. I'm also dropping the unused System.Windows.Media.Animation import, as the other pages are doing. I'll check whether About2 is referenced anywhere else.

A test should open this page's menu. Choosing 旅行時間 should report "navigated to /TravelTime.xaml". Choosing the about item should land on About, where chkGps shows its state. This matches the About page's own menu test.